The shared constants have been renamed. ShapeType, enumMessageType, enumWebPage, ShapeSides and enumRunMode now use new member names. The properties module and the properties and main forms still use the old names, so the project no longer builds. The bare Process reference in the properties module also no longer resolves cleanly. I want every caller updated to the current constant names so the project compiles again. Shape-type dispatch, event reporting, help pages and connection-point updates should keep working as before.

In mdlProperties, LoadXMLPropertiesTab picks its entity list by matching shapeType against ShapeType.Activity, Deliverable and Node. AddUserProperty reports a blank name with enumMessageType.Warning. The module also reads the Visio window handle through an unqualified Process.GetProcessesByName. None of those enum members exist under those names any more; the current members are trActivity, trDeliverable, trNode and trException. The fix is to switch each reference to its renamed member. Keeping aliases for the old names would only leave two names for the same thing.

The unqualified Process probably clashes with something imported, such as a type from the ProcessObjects namespace. Fully qualifying it as System.Diagnostics.Process avoids that clash without changing which process is read. It is still the first one named "Visio". Both the old Warning and the old Err_ calls now go to trException, consistent with the node, deliverable and main forms. Whether trException is displayed differently from the old Warning still needs a look, so a plain empty-name prompt does not suddenly read as an error.

The same renames run through the other files. The node form uses ShapeType.trNode and trActivity and enumWebPage.trNodeHelp. The deliverable form uses trDeliverableHelp and ShapeSides.sstop, ssRight, ssBottom and ssLeft. frmMain replaces NetworkServer with trWindowsNonUserInteractive. Other callers of these enums probably need the same sweep.

Tests should check three things: each shape type still loads the right property list, the RACI0 removal still applies only to activities, and a blank user-property name still returns False and reports a message.